The logger's chunk size of 18000 is written as a bare literal in two places: the default of the chunking method and the call that splits long messages. Those copies can drift apart. The limit should live in one named place so every chunking path uses the same size.

Today `GetChunksList` defaults `chunkSize` to 18000, and the logging path that splits long messages passes 18000 again explicitly. Nothing ties the two together. The doc comment warns that the size has to stay under 20000 because the text becomes a unicode string and needs room for a continuation log id. If someone tunes one copy and misses the other, default callers and the main logging path end up chunking at different sizes. I'll point both at `EventBase.MaxMessageSize`. The same cleanup of magic numbers is happening in the change-log parser with its own constants.

Because the value is a C# optional-parameter default, `MaxMessageSize` has to be a compile-time `const`. A `static readonly` field won't compile there. Its value should probably remain 18000 so chunk boundaries don't move. A test should split a message longer than the limit and check that no chunk exceeds `MaxMessageSize`. It should also check that calling with and without the explicit size gives the same chunks.